Two call sites in the UI are out of step with the helpers they call: hiding the inline virus results panel when its last item is removed, and picking the device for Wi-Fi ADB preparation over USB. They need to match the helpers' current parameters so the project builds and both actions keep working.

When the last entry leaves `_virusResultItems`, the handler calls `HideInlineVirusResults` with a named `reset: true`. The comment says the panel should be hidden and reset, not left empty. The helper's parameter now probably describes clearing the item list, so the named argument no longer binds. I'm keeping the call named and passing true, not switching to a positional bool, because a named argument still says what the flag does. A test should remove the final item and check that the panel is hidden and the collection is empty.

`BtnEnableWifiAdbOverUsb_Click` passes `allowGenericAdapter: true` to `RequireSelectedDevice`, along with the title and `requireAdb: false`. That option probably no longer exists on the helper. I'll drop it and keep the other two arguments. I still need to check how the helper treats generic adapters now, so that a device connected only through a generic adapter isn't rejected before Wi-Fi ADB preparation. I also need to check whether any other callers pass the old option. A test should cover selecting such a device and confirm that the handler continues past the null check.